Closing the pause menu and dismissing the in-game tutorial both restore the play speed, and each has its own copy of the logic that picks the survival time scale or normal speed. The two copies can drift, so resuming could run at the wrong speed. I want one shared definition of resume speed. Behaviour should stay the same, and the sound-icon code should be tidied as well.

Right now OnCloseButtonClick in PauseGUI sets Time.timeScale to GameManager.instance.survivalTimeScale when ModeSelector.instance.gameMode is survival, and to 1 otherwise. TutorialGUI repeats that same if/else when it closes with menuType 1 and the pause menu isn't active. If someone changes the survival speed rule in one place and not the other, resuming from the tutorial would run at a different speed than resuming from pause. I'll move the rule into a public static method on PauseGUI. It doesn't have to be static, since TutorialGUI already reaches the pause menu through GUIManager.instance.pauseGUI, but it can be, because it reaches only the singletons, so no instance state is needed. TutorialGUI then calls it in place of its copy. The doc comment about survival running faster moves onto the new method.

While I'm here, I'll collapse SoundImage's sprite choice into a conditional expression, and Settings' sound toggle likewise. Neither should change what happens. A test should check that the resumed timeScale equals survivalTimeScale in survival and 1 in every other mode, from both the pause close and the tutorial close paths.